Every command builder in the SE12 control class writes its opcode byte into LastCommand[2] as a bare number: 16, 17, 19, 20, 30, 0x7E, 0x79, 0x1F, 0x12 and so on. One builder even takes its opcode from the value of InsatNDataBytes, which only happens to be 25. Readers cannot tell which command a number means, and code that inspects LastCommand[2] must repeat the magic numbers. Every opcode should have one named, shared definition. Callers outside the class need to be able to compare against it, and the bytes sent on the wire must stay exactly the same.

Right now each builder fills the command buffer the same way. Byte 0 is 1 for EMC, byte 1 is a spare 0, and byte 2 is the opcode, written as a literal with a "Command Opcode" comment. The values scattered through this file are 16 (get BCH id), 17 (set BCH id), 19 (load time of day, in two overloads), 20 (get time of day, twice), 22 (cancel transmit, twice), 23 (display transmit queue), 24 (query), 26 and 28 and 27 and 29 for set config, get and set global parameters and version info, and 30 for both CmdTransmit and the random-window transmit. The sibling files add 0x7E for the GPS commands, 0x79 for the fail-safe OM3 pair, 0x1F for get antenna gain and 0x12 for set antenna gain.

The worst case is the get-config-data builder. It writes (byte)InsatNDataBytes, and a comment explains that the value is 25. That ties the protocol opcode to an unrelated size constant. If anyone changes InsatNDataBytes, the command would quietly go out with the wrong opcode. The GPS status check in the programmer UI has the same weakness, because it compares LastCommand[2] against a raw 0x7E.

I want one public enumeration, eSE12CmdTypecode, nested in SE12Control. The programmer code can then write SE12Control.eSE12CmdTypecode.Gps, and every builder can store (byte)eSE12CmdTypecode.X. Plain const bytes were another option, but an enum groups the opcodes as one type and names them in a single place. The cast to byte is cheap. The largest value, 0x7E, fits in a byte without trouble. Keeping the explicit cast at each assignment also means the enum's underlying type does not matter here.

The main risk is a wrong number, because the whole point is to send identical bytes. Each member must carry exactly the value it replaces: GetBchId 16, SetBchId 17, SetAntGain 0x12, LoadTod 19, GetTod 20, CancelTransmit 22, DisplayTransmitQueue 23, Query 24, GetConfigData 25, SetConfigData 26, SetGlobalParam 27, GetGlobalParam 28, GetVersionInfo 29, Transmit 30, GetAntGain 0x1F, FailSafe_OM3 0x79 and Gps 0x7E. Watch the pairs that sit next to each other and read inverted, since set-global is 27 and get-global is 28. Two builders share Transmit and two share FailSafe_OM3. Their following bytes still tell them apart, so no new member is needed for those. I am also dropping the "which is 25" comment, because the opcode no longer depends on InsatNDataBytes. Whatever else uses InsatNDataBytes is unaffected.

Beyond this file, the GPS builders CmdGps and CmdGps3, the fail-safe and antenna-gain builders, and the programmer's "No Response From GPS Receiver" check all switch to the enum. Other places that read LastCommand[2] or match responses by opcode number probably exist too. I still need to search the project for them so that no raw literal survives.

A test should build every command through its public method and assert that LastCommand[2] equals the old literal for that command. It should also check the neighbouring framing bytes and LastCommandLength where they are fixed, like the five-byte get-time command ending in EOM 4. A second assertion should pin the get-config-data opcode at 25 regardless of InsatNDataBytes. A small table test over the enum values themselves would then catch any later renumbering.